Another month view needs the shared month-view creation filter to take an extra, optional piece of input so it can customise how its elements are drawn. The year view does not need this, and it should look and behave exactly as it does today, with or without week numbers.

The year view builds a MonthViewSingleCreationFilter with a single false argument in two places. One is in the constructor. The other is in the ShowWeekNumbers branch, right after WeekNumbersVisible is set to true. The filter's constructor is about to take a second argument for the new optional input. Every existing call site has to be updated, or the project stops compiling.

I could add an overload that keeps the old one-argument form. I would rather have each caller state plainly that it supplies nothing, so both year-view sites pass null. That means the filter must treat null as "no customisation" and fall back to its current behaviour. I still need to confirm this in the filter class, and also check any other callers elsewhere. A test should confirm that the year view renders as before in both the week-numbers and no-week-numbers paths, and that a null second argument never causes an exception during element creation.